The sparkline request that COLUMNSPARKLINE, LINESPARKLINE and WINLOSSSPARKLINE build from their arguments stores everything in single-letter fields: a, b, n, o, q, r, s, t, u and v. Anyone reading SparklineFunctionBase, or the code that later turns that request into a picture, has to check the class comment to learn that, say, "s" is the date axis cell range and "o" says whether a date axis was given. The fields should carry descriptive names, so the code that sets and reads them explains itself. Sparkline behaviour must not change.

The code fills a SparklineRequest from the formula arguments. It sets t from the data orientation. For a single cell or a reference, it sets a to the value rows, u to the workbook name (or "" when there is none) and v to a CellRange5. That range starts at the reference's first cell, shifted by the relative row and column, and its size comes from the length of a and of a[0]. The date axis follows the same pattern with q, b, r and s, and sets o to true once the date values are read. If a setting is given, n gets the parsed style. The logic is sound. The only trouble is that the field names say nothing about what they hold.

I'll rename the fields on SparklineRequest to match the roles its comment describes. The data fields become Values, Orientation, Sheet and Range. The date axis fields become DateValues, DateOrientation, DateSheet and DateRange, plus HasDateAxis. The setting field becomes Style. Then I'll update this function to use the new names. I am also updating the class summary, so the comment and the names can't drift apart again.

This is a pure rename. Everything else in the function stays as it is: the rowCount and columnCount computed from Values[0] and DateValues[0], the relative row and column offsets from the context's Row and Depth, and the catch block. The compiler will flag every other reader or writer of the old names. The code that turns the request into a drawn sparkline probably reads these fields and still needs a look. A test should check that the request is unchanged for all three functions: with and without a date axis, with a single-cell argument, and with a style setting. HasDateAxis should stay false when the date argument is neither a single cell nor a reference.